In the point-to-line distance helper, the local variable that holds where the perpendicular foot falls along the segment is called `cwtrc`. Nobody can read that name, so the snapping math is hard to follow and easy to break. Give it a name that says what it holds. Behaviour must stay exactly the same.

The method computes the squared length `dis`. It then takes the dot product of (destination − start) with (end − start) and divides by `dis`, giving the parameter along the line where the perpendicular foot lands. From that value it builds `intersection` and returns `PointToPointDistance(intersection, destinationPoint)`. The only thing left to fix is the name `cwtrc`. Its meaning is unclear, and the Chinese comment above it ("ratio of the foot on the segment") and the comment after it that calls it "the ratio" are the only hints. `footRatio` matches that comment and the later comment about the foot coordinates, so I'm using it.

This is a pure rename, limited to the local variable. The arithmetic, the order of operations and the return value do not change. The ratio is still not clamped to 0..1, so points past either end can still snap, as the existing comment says. I'm not changing that here. Because the variable is local, no other code refers to it and nothing else needs editing. Any existing tests on this distance should pass unchanged.